Today, asking HPTDCManager.GetTDCInfo for a board index that does not exist does not fail. It quietly returns whatever info was stored last. That is null before any good call, and the previous board after one. Callers cannot tell a bad index from a real board. A bad request should fail clearly, so stale data is never mistaken for a real board.

Right now GetTDCInfo fills an info object field by field and stores it in tdcInfo after each field. Any exception is caught and only written to Trace, and then the method returns tdcInfo. So a bad index gives back null if nothing was stored yet, or the last board's info (possibly partly filled) otherwise. The existing test pins exactly that: null on index 2 before any good call, and the same object as board1 afterwards. I'd rather rethrow from the catch, with the message "GetTDCInfo in HPTDCManager failed", than return null or add an index check. A thrown exception can't be confused with data, and it also covers driver failures partway through, not just bad indexes. The comment about the partly filled info being "returned" becomes wrong and needs rewording.

Callers now have to cope with the throw. One error path in the other code returns 0 without calling TDC8HPCleanUp, so that path should clean up too. Any other callers probably still need a look. The test should drop the early null assertion, keep the checks on boards 0 and 1, and assert that GetTDCInfo(2) throws Exception with that exact message.